Tapping a movie step plays its video twice. Every step except MovieStep05 starts the saved local file the moment it is tapped, before the new download has finished, so it can play a stale file or one that is not there yet. It then plays the same file again once the download is saved. Each tap should play the video exactly once, after it has been saved, and show the same waiting texture as MovieStep05 until then. If the download fails, the video saved earlier must stay untouched and nothing should play.

Judging by the current expectations, tapping any movie step other than MovieStep05 moves `currenttexture` to 3, shows `textures[3]` and records one entry in `Engine.movies` straight away. After the frames run, the list holds "file://" + saved twice. So those steps probably call play on the saved path at tap time and again when the download completes. MovieStep05 already does it the way I want: it stops at 2, shows `textures[1]`, plays nothing until the save, and then plays once. The cause is the early play call in the other steps. It plays whatever happens to be on disk, which may be an old copy or nothing at all.

I would rather make the other steps behave like MovieStep05 than add a guard that skips the second play. Playing early is the actual fault, because the early play is the one that can show stale content. After the fix, tapping one of those steps still moves `currenttexture` to 3, but it shows `textures[1]` and leaves `Engine.movies` empty. Once the video is saved, the step advances by one and plays a single "file://" + saved. MovieStep05 stays at 2 and then 3. The only difference between the steps is where they stop.

The failure path needs care. A download that fails, probably with an error status from the test server when the file is missing, must not write its body over the saved file, and it must not play anything. Whether the step should still advance its texture on failure is a fair question. I will keep it advancing, as it does on success, so a failed download leaves the step on its next texture (4, or 3 for MovieStep05) rather than stuck on the waiting image. I need to check each step script for how it tells success from failure before it writes the file.

For the new test, I want to remove the served file for one step at a time, so the static `Videos` class has to expose its temporary folder. It becomes a public static readonly field with its own initializer, instead of a local variable in the constructor. For each n from 1 to 13, the test moves NN.mp4 aside, puts "saved before" in the saved path, taps and runs the frames, and then restores the file. It should pin three things: the saved content is unchanged, `Engine.movies` is empty, and `currenttexture` has still advanced. Putting the file back inside the loop keeps the later iterations and the other tests independent.

Other tests shift with this. In the scenario where MovieStep01 goes from 4 back to 1, `Engine.movies` has to be empty right after the tap and hold a single entry only after `RunFrames`. That means the frames now run before that assertion and not after it. The scripted-output test that checks "movies played:" should now expect a single "file://" + saved followed by a newline, so that a second entry would make it fail. The comments in these tests should also be updated to say that each step plays only once its video is saved.